The per-payment share of the Berufseinsteiger bonus is rounded to whole euros. With monthly payment, a 200 bonus shows as 17 instead of 16.67. Over twelve payments that overstates the total. The value should keep cent precision.

Right now, when Zulage carries a BerufseinsteigerBonus, the method divides that value by the number of payments from BT_DatenAllgemein.IntZahlweise(_zw) and passes the result to Math.Round with no digit count. That rounds to whole units. The comment's own example shows the problem: 200 / 12 = 16.67 becomes 17. The installments then no longer add back up to the bonus, and any amounts built on this value are off by up to half a unit per payment.

I'll pass 2 as the digit count so the result rounds to cents, and I'll rewrite the comment to match. The default midpoint mode stays banker's rounding, so an exact x.xx5 goes to the even cent. Whether commercial rounding would suit better is a separate question I'm not changing here. Callers that might expect a whole number still need a look. A test should pin 200 with monthly payment to 16.67 and confirm that a null Zulage, or a bonus with no value, still returns 0.